CompareUtils.AreEqual gives wrong answers or fails outright for several kinds of values. Nested arrays such as int[][] with different inner contents count as equal. Dictionaries and other generic types with more than one type argument make it fail. Generic types that are not collections, such as Tuple, are wrongly treated as collections. Private fields declared on base classes are skipped. Objects that point back at each other, like a doubly linked list, recurse without end. I need the comparison to give correct results for all of these, because the utility is relied on for deep value equality.

Right now AreEqual sends primitives and strings to Equals. Any array, and any type for which IsGenericType is true, goes down the collection path. For the generic case it gets the element type by calling Single on GetGenericArguments. That throws for Dictionary<string,int>, which has two type arguments. It also catches Tuple<int>, which has one type argument but is not a collection at all. When the path walks elements, each pair that is not reference-equal and has no null goes to AreObjectsEqual rather than back to AreEqual. That is why an inner int[] compares as equal whatever it holds: it is compared field by field, and an array exposes no instance fields that would differ. The same thing happens with a List<int[]>.

I will narrow the collection test to generic types that also implement IEnumerable, so Tuple and similar types fall through to the field comparison. When a collection has exactly one type argument I keep it as the element type. Otherwise I use typeof(object), so dictionaries are compared by their elements as objects. That choice is simpler than teaching the switch about key-value pairs. Element pairs will go through AreEqual, so inner collections are compared by element and primitives use their Equals. One thing still needs a look: whether the "Object" name reaches the element-walking branch in the switch.

The comparison by fields uses Instance, Public, NonPublic and FlattenHierarchy. FlattenHierarchy only matters for static members, so private fields on base classes never come back. I will walk from source.GetType() up through BaseType and use DeclaredOnly at each level, so each field is visited once, at the class that declares it. The Item : Link test type checks this: its back field is private on Link.

Once base fields are included, the Link back reference makes the recursion loop: a node compares its Next, and that node compares its back. Because the recursion can be entered again, I will keep a per-thread stack of source–target pairs currently being compared. A pair that is already on the stack counts as equal. A real difference is still reported at the frame that first compared that pair, so returning true here does not hide a mismatch. I match pairs by reference and not by Equals, so overridden equality plays no part in cycle detection. The stack is ThreadStatic and created lazily, because a ThreadStatic initializer would only run on one thread. The pair is popped in a finally block, so an early return false or an exception from GetValue leaves the stack in order for the next call. The cost is a linear scan of the stack, which is fine at the depths we expect.

Tests should cover these cases. Nested arrays and List<int[]> with different inner values must compare unequal. Equal dictionaries must compare equal, and dictionaries that differ only in a value must not. Tuple.Create(1) must equal itself. Two linked chains of Item with matching values must compare equal without overflowing the stack, and chains that differ in one Value must not. A difference held only in a private base-class field should also be caught. The existing tests for port arrays and null elements must keep passing.